Tidy up readability in the chat manager without changing behaviour. When a new chat line arrives, the handler keeps the cloned text element in a local called `go`, which suggests a GameObject even though the code sets its `color` and `text`. In the status-update handler, `user` is cast to string when passed to the status-change event, and the cast adds nothing. Both make the code harder to read.

In `OnNewLine`, `linePrefab.Clone()` returns something whose `color` and `text` get set. It is then added to `currentLines`, which is capped by `maxLineCount`. Naming that local `go` misleads whoever reads the trimming logic, so I rename it to `lineText` everywhere it is used. That covers the colour assignment, both text branches (the plain message when `Sender` is null, and the "[sender] message" format otherwise) and the add to `currentLines`. The logic stays identical, and the rest of the method, including where `currentLines.First()` is taken and dropped once the count exceeds the max, keeps working on the same list.

In the status handler, `user` is used as a key into `currentFriends` and concatenated into the warning. The `(string)` cast on it when calling `OnPlayerStatusChange` is probably redundant if `user` is already a string. I still need to confirm its declared type, because if it were `object`, dropping the cast would not compile. The enum cast on `status` stays. No test changes should be needed, since behaviour is unchanged. The existing line-cap and status-event tests, if any exist, should still pass.